In the accounting report filter view, a user can tick the opened-period or activity-period filter and leave one or both dates empty. The form still accepts the filters, so the report runs with missing bounds instead of telling the user what is wrong. Ticking the matter category filter without choosing a category fails when the filters are built. Empty dates should be flagged on the form like the other filters, and an empty category should simply mean "no category filter".

The validation method already uses ErrorProvider.SetError to flag a responsible person that is ticked but missing, and it sets success to false. Nothing checks the two period filters. With openedPeriodCheckEdit or periodCheckEdit checked, openedMinDateEdit, openedMaxDateEdit, activityMinDateEdit or activityMaxDateEdit can still have a null EditValue, and validation passes. Separately, the code that builds the filter object casts categoryLookUpEdit.EditValue to SqlVariant and reads StringValue whenever categoryCheckEdit is checked. A null EditValue there probably throws rather than being treated as "no category".

For the dates, I'll follow the existing pattern. Each date gets its own check tied to its checkbox, with a "Please specify a valid date" error on that editor, so the user sees exactly which field is empty. I won't collapse the min and max into one combined error. Before returning, the method has to go through every check so all errors show at once. I'm not adding a min-before-max check here. That would be a separate rule, and I'd rather not change behaviour beyond the missing values.

For the category, I'll match how MatterID and ResponsibleEmployeeID already guard their values. The checkbox must be checked and the EditValue must be non-null, otherwise MatterCategory is null. I'm not turning an empty category into a validation error. Tests should check that each period checkbox with an empty date fails validation and marks that editor, while an unchecked checkbox with empty dates still passes. They should also check that a checked category with no selection gives a null MatterCategory and no exception.